In the reference-designator check, a job can have bottom parts but no usable top part layer. Switching to Bottom correctly lists the bottom parts. Switching back to Top should warn "No Part Layer to process" again and empty the grid, rather than leaving the bottom designators visible as if they were top-side results.

The existing test covers one path. It opens ChkRefDesControl on a job with only a bottom component layer, expects the "No Part Layer to process. Check the layer type and side." prompt, ticks rbBot, and sees U3 in dgv. It never returns to rbTop. The control probably just returns when it finds no top part layer and never clears the grid, so U3 stays listed under the top side. I want the no-layer path to show the warning every time the side is selected, not only on first load, and to leave the grid empty. Simply skipping the reload is not enough.

To make the case harder, I add a top-side COMPONENT layer named "Top Pads" that holds no parts. A top layer of the right type that carries nothing must still count as "no part layer", and the opening prompt must stay the same. I keep the message in one local array and compare it both when the control opens and after the toggle back to top. After that toggle I also assert that the RefDes column is empty.